The log columns and the 24-hour scheduler time come from their own code paths, not the shared ones the rest of the application uses. They can drift from the task history layout and the usual time conversion. Both should match the shared behaviour.

Right now GetLogColumns fills the table through AdminReport.ReportTableManager.AddTaskLogColumns, so the log columns depend on the report table manager. Nothing ties them to the task history layout that this schema code probably defines through GetTaskHistoryStructure. If the two lists ever differ, the logs the task runner writes stop lining up with TaskHistory.xml. ConvertTo24Time does its own CDate(time).ToString("HH:mm"). CDate follows the current culture, so a string like "2:05 PM" may parse differently, or fail, on a machine with other regional settings.

I would rather delegate to the shared routines than patch each copy. So GetLogColumns calls GetTaskHistoryStructure, and ConvertTo24Time calls AppCore.DateFieldHelper.ConvertTimeStamp. I still need to confirm that ConvertTimeStamp gives the "HH:mm" form the scheduler expects, and I need to check how it handles empty or badly formed input. Tests should check that GetLogColumns produces exactly the task history columns. They should also check that "2:05 PM" gives "14:05".